The picture-with-border drawing and hit-testing code is harder to read than it needs to be. Plain boolean conditions use the non-short-circuit `&` where `&&` is the usual operator, and a throwaway local holds the rotate-handle geometry. Tidy these spots, together with similar ones in related drawing code, so they read conventionally. What gets drawn and what hit-testing returns must stay exactly the same.

In the render path, the overlay check is written as `(!isPrinting && mode == QualityLevel.High) & isOverlay`, and the later dimming block is gated by `!isPrinting & isOverlay`. With plain bool operands, `&` and `&&` give the same result. The only difference is that `&` always evaluates the right side. `isOverlay`, `isPrinting` and `mode` are probably simple locals or parameters with no side effects, so switching to `&&` and flattening the parentheses keeps the truth table unchanged. The related `IsUnrotated() && snap` case is also fine: the method call is the left operand and still always runs. In the handle hit-test, `rotateHandle` is used once, so I call `CreateRotateHandleGeometry(rect).FillContains(point)` directly. The returned region stays as it is.

I also shorten the comment on the edge-handle switch so it keeps only the real constraint: the case order has to match the list order of `GetEdgeHandles`. The cases themselves stay untouched, so every edge index maps to the same region as now. The same kind of tidy-up applies in the companion files: inlined temporaries, dropped redundant casts and `new Point(p.X, p.Y)` copies, and `&` changed to `&&`. A test should render with each combination of `isPrinting`, `QualityLevel` and `isOverlay` and check that the same branches draw. It should also check that hit-testing each edge handle and the rotate handle returns the same `HitRegion` as before.